A boss whose class does not play its own dramatic death never finishes dying. The base death path starts the dramatic-death sequence, but nothing ever ends it. Such bosses should fall immediately and complete their death. Bosses with their own death scene should keep ending it themselves.

In UnitAI_BossBasic the death path invokes the beginDramaticDie event and then calls BeginDramaticDie. Subclasses that stage a death scene override BeginDramaticDie and later call DieTruly and DramaticDieCompleted themselves. A boss that does not override it gets the base version, which probably only starts things, so DieTruly and DramaticDieCompleted are never reached and the death hangs.

I'll check with reflection whether the runtime type's non-public instance BeginDramaticDie is declared somewhere other than UnitAI_BossBasic. If it isn't, I'll call DieTruly and then DramaticDieCompleted right after BeginDramaticDie. I prefer this to making every subclass call a base finisher, because existing overrides stay untouched. I still need to confirm that GetMethod finds the protected override on a derived type, and that nothing subscribed to beginDramaticDie already finishes the death, since that would double the calls. A test should show a plain boss dies at once and an overriding boss does not.